The member views in the WMS 1.3.0 capabilities wrappers create their enumerators through nested types with short, meaningless names such as br, aj, av, bq and bd. Nobody reading or maintaining the code can tell what these types do, and the names are not used consistently across the files that share them. The nested enumerator types that the owner types now declare carry descriptive names, so every reference in this file must point to those types. Enumeration behaviour should stay exactly as it is. Only the names that the code refers to should change.

Each member view in this file is a small class that holds an owner and an info. It forwards Remove and RemoveAt to the owner, and it exposes Info as a new WmsXml.Xml.Meta.Element each time it is read. Its GetEnumerator gets the live child elements from WmsXml.Xml.XmlTreeOperations.GetElements(owner.Node, info). It passes that inner enumerator to a nested enumerator type of the element's wrapper class, and that type wraps each node as it is reached. The wrapper classes involved here are stringType and positiveIntegerType under capabilities_1_3_0.xs, plus ContactInformationType, KeywordListType and NameType.

The trouble is the nested type names: stringType.br, positiveIntegerType.bq, ContactInformationType.aj, KeywordListType.av and NameType.bd. They say nothing about what the type does. A comment elsewhere even has to explain that "the br wrapper turns each node into a stringType." The declaring types now use descriptive names, so these call sites have to follow or the code will not compile. stringType, positiveIntegerType and ContactInformationType use Enumerator. KeywordListType uses _KeywordListType_IEnumerator. NameType uses NodeEnumerator.

I am changing only the type name in each new-expression. The constructor argument stays the same enumerator from GetElements(owner.Node, info). Remove, RemoveAt, Info, and the comment saying that changing the tree while enumerating is not guarded all stay as they are. I could try to make the names uniform, for example calling every one of them Enumerator, or turn the views into generic IEnumerable<T> with typed enumerators. Both options reach beyond these call sites and would change the declarations and the public surface. The job here is to match what the owner types declare, so I take the names as they are, even where they differ from type to type.

Several views share the same wrapper. Four call sites use stringType and three use positiveIntegerType, so each of those has to be updated the same way. The KeywordListType and NameType names are the ones most likely to be misspelled, because they do not follow the Enumerator pattern. The same wrappers are used in other files, including the KeywordList member view and views over EX_GeographicBoundingBoxType, DimensionType, AttributionType, LayerType and LegendURLType. Those need the matching update. I still need to check each owner type's declaration so that every reference names a type that actually exists. Any mismatch, in either direction, shows up as a compile error and not as a runtime fault. The explanatory comments that mention the old short names should also be updated.

Nothing changes at runtime. The GetElements call is the same, the wrapping per node is done by the same classes under new names, and the IEnumerator contract is unchanged. The only risk is a stale or mistyped name. Because these are nested types, a leftover reference cannot bind to something else by accident. It just fails to resolve.

First, the project should build with no unresolved nested type names. Beyond that, a test should load a capabilities document containing several repeated children of each kind used here, such as string members, positive integer members, ContactInformation, KeywordList and Name. It should iterate each member view with foreach and check two things: the number of items equals Count, and each item is an instance of the expected wrapper class in document order. That keeps the enumeration behaviour fixed while the names change.